In the last boss's item-selection method, the random percentage value is held in a variable named `tmp`. The doc comment talks about it under that name too. The name hides what the value means. Rename it so the comment and the cumulative probability checks read clearly, since this makes the logic easier to tune. Behaviour must stay the same.

The method draws an integer 0..99 from `rnd.Next(100)` and compares it against cumulative bands. The first band is built from `ENEMY_LASTBOSS_SNIPEPROB`, then `ENEMY_LASTBOSS_HEARTPROB` is added, then `ENEMY_LASTBOSS_SNIPEPROB2`, and that third band is also gated on `Phase == 3`. The summary comment above it already explains this, but it calls the value `tmp`. That tells a reader nothing, and it makes the comment itself look like a placeholder. I'll call it `roll`, because it is a dice-like percentage draw, and I'll update the comment in the same step so the two stay in sync.

This is a pure rename inside one method. It's a local variable, so no other code can depend on it. The comparisons stay strict less-than, and the constant lookups and the phase check stay exactly as they are. I'm deliberately not touching the other things the code invites, such as caching the parsed constants or reusing one shared `Random` instead of a new one per call. Those would change behaviour or timing, and they belong in a separate change. Every use of the variable in the method has to be renamed, including any in the part of the method below the third band that I haven't looked at yet, or it won't compile. A successful build plus the existing behaviour is enough here. If there is a test, it should only confirm that the band boundaries map to the same items as before.